A layout window keeps its settings (quotation page, window, DIY layout, chart deputies, trend average, and the multi-period charts) in users\<account>\MultiScreen\<id>\. The multi-screen project, however, reads, deletes and copies a window's folder under MultiScreen\DefaultConfig\<id>\. Because the two folders differ, a window's settings are not the ones its project manages. Each layout window should keep all of its settings in its own folder inside the current project.

Today LayoutWindow builds ConfigDirectory itself from the base directory, "users", the account and "MultiScreen", plus ID. It also passes the bare id to MutilPeriodConfig, whose ConfigDirectoryName is just that id. So the window's own files and the multi-period page both sit in MultiScreen\<id>\. The project side works from MultiScreen\DefaultConfig\<id>\, which it deletes and copies as the window's folder. A window's settings therefore never travel with its project. The cause is that two places each compose this path on their own.

I want a single owner for the path. MutilPeriodConfig now takes the window id and names the folder as DefaultConfig\<id>, builds the full ConfigDirectory itself, and its ConfigDirectoryName stays the part after MultiScreen that the project code uses. LayoutWindow's ConfigDirectory then just delegates to MutilPeriodConfigInstance. I could patch the Path.Combine in LayoutWindow to insert "DefaultConfig" instead, but then the window and the multi-period page would again spell the path separately and could drift apart.

Because ConfigDirectory now reads MutilPeriodConfigInstance, the constructor must create that instance before it reads directory for the other configs. Otherwise ConfigDirectory hits a null instance. A null ID still maps to an empty segment, as before. The path is built part by part, so the data-side MultiScreen path should be built the same way rather than with backslashes. A test should check that ConfigDirectory equals MutilPeriodConfigInstance.ConfigDirectory and ends in MultiScreen\DefaultConfig\<id>. It should also check that QuotationPage.json and the other files resolve inside that folder.